If a designer start cell is assigned on the level playground and its GameObject is then destroyed, the game still treats it as the start cell instead of using the cell the level loaded. Play should begin at the normal loaded start cell, at the bottom of the level, without exceptions.

GetStartCell in LevelPlaygroundScript returns cellStartDesigner ?? cellStart. In Unity a destroyed component is not a real C# null. The overloaded == operator reports it as null, but the ?? operator skips that overload. So a destroyed designer cell still looks present, and GetStartCell hands back a dead object instead of falling back to cellStart. The fix is to use an explicit comparison, cellStartDesigner != null ? cellStartDesigner : cellStart, which goes through Unity's equality and treats a destroyed object as missing. Other ?. or ?? uses on UnityEngine.Object fields elsewhere probably have the same issue and still need a look.

The test loads a tutorial with a single long wait state. In its setup it assigns a fresh CellObject as cellStartDesigner and destroys it immediately. After two host steps it asserts that the active cell's y position is about 0, within 0.2, which should be the lowest cell. It also asserts that no exceptions were logged.